When an existing user's details are saved from the user details form, their real name, telephone and mobile number are lost or blanked. The form should keep those contact fields when it loads a user and write them back on save, so they survive an update.

When the form loads an existing user, it copies the username, password and access level into its own fields, such as mszUsername and mszAccess, and into the controls. Real name, telephone and mobile are never copied from the user object. On the save path, once agreementAccepted is true, the form builds the update from the old credentials plus the new values. Nothing carries the contact fields through that path, so they probably end up empty after a save. The fix is to keep them in private fields next to mszAdvanced and the others, fill those fields from user.mszRealName, user.mszTelephone and user.mszMobile when loading, and set them back on the user just before the update call.

I am not adding editing controls. The form has none for these fields, and the aim is only to stop losing the data. One thing still needs a look: does the update call actually send these three properties on to storage? For a new user the fields stay null, so I need to check how the update handles null. A test should load a user with contact details, change the password, save, and check that all three values are unchanged.